When a flora entry has no "species", the species is derived from its id by stripping every trailing underscore and every trailing letter a to h. That mangles ordinary names: "fig" becomes "fi" and "beech" becomes empty. Only a separate variant suffix such as the "_b" in fern_b should be dropped, so species names stay correct.

Today the fallback calls id.TrimEnd with '_' and 'a' through 'h'. TrimEnd removes any run of those characters from the end, not a suffix, so it eats into the name itself whenever the name ends in one of those letters. "fern_b" works only because "n" stops it. Trimming a fixed character set cannot tell a variant tag from the word, so I will work on the last underscore-separated part instead. I strip trailing underscores, find the last '_', and drop what follows only if every character is in 'a'..'h'. Then I trim any underscores left before the cut, so "fern__b" still gives "fern".

Edge cases: with no underscore, or one only at index 0 (cut <= 0), the id is returned as-is apart from trailing underscores, so "_b" stays "_b". Uppercase suffixes like "_B" are kept, because the check is lowercase only. The suffix after the cut cannot be empty, since trailing underscores are already gone. One caveat is that a real last word made only of a to h, as in "bad_egg", still loses it, and tests should record that. The check uses LINQ Skip and All, so I need to confirm that System.Linq is imported. Tests should cover "fig", "beech", "fern_b", "fern__b", "fern_abc", "oak_", "_b" and an explicit species overriding the id.